In the pyrogram plot control, every dialog key is swallowed, not just the Left and Right arrows. Tab, Enter and Escape therefore never reach the form, so focus navigation and default or cancel buttons stop working while the plot has focus. Separately, setting quality colours before any lists exist throws a null reference. Arrow stepping should keep working, other keys should behave normally, and the first colour assignment should not crash.

ProcessDialogKey in this control handles the Left and Right arrows by moving the marking and calling Refresh. Then it returns true no matter which key arrived, and its own summary says exactly that. Returning true tells WinForms the key has been handled, so the base class never sees Tab, Escape, Enter and the rest. I'll leave the arrow handling as it is. After it, any key other than Keys.Left or Keys.Right goes to base.ProcessDialogKey, and the arrows still return true. I'm not rewriting the method as a switch, because a check at the end leaves the existing arrow branches untouched. The sibling plot controls get the same treatment, so their behaviour stays consistent. The summary comment needs updating to match. A test should check that Tab goes to the base class and that Left and Right still return true.

SetQualityColors calls Clear on each of its three index lists before replacing them. If a field is still null, for example on the first call, that throws. Guarding each Clear with a null check fixes it. A test should call SetQualityColors on a fresh control.